The passthrough screen always reads the text and CSV scanner import files from a hard-coded "C:\CALRODOR\DEItems.txt" and "DEItems.csv". It ignores the load-file paths held in the settings. A site that keeps these files elsewhere, or whose CALRODOR folder is somewhere else, cannot import them through passthrough. Passthrough should read them from the configured locations, the same way order editing does.

Today ReceiveDataViaText and ReceiveDataViaCSV build their path from the literal "C:\CALRODOR" and a fixed file name, then hand the folder and name separately to the reader. The settings object already carries strPathFileLoadText and strPathFileLoadCSV. Those now default to paths under the configurable CALRODOR root rather than a fixed drive. So the passthrough literals are the reason the setting has no effect here. I could join the settings root with the old file names, but that would still ignore a user who points the load file somewhere else entirely. Splitting the full configured path with IO.Path.GetDirectoryName and GetFileName keeps the existing two-argument calls unchanged. It also matches what I'm doing in DiaDEWOrderEdit, so both screens behave the same.

An edge case: a configured value with no folder part gives an empty directory, and the readers probably need checking for how they handle that. Separately, the plain getBarcodes call in the scanner branch should be qualified as modOpticon.getBarcodes, probably so the call is unambiguous. A test should set CALRODOR_PATH or the load paths to a non-default folder and check that passthrough reads the files from there.